When I press Sync now after the server has refused a request (a 403) or gone quiet for several attempts, nothing is sent. I only get a message saying the server declined an earlier request, or did not answer, and that the app won't ask again until some later time. That wait can be up to an hour after a refusal and much longer after silence. The back-off is right for the automatic schedule, but an explicit Sync now from me should go through and actually contact the server, so I can see whether the problem has cleared without waiting out the window.

The fetcher walks a ladder of rungs, and each rung runs FetchWithAsync. That method reads two stamps from disk: a blocked-until time set after a decline, clamped to BackoffFor(int.MaxValue), and a quiet-until time set after missed answers, clamped to QuietBackoffFor(int.MaxValue). If IsBlockedAt says now falls before either stamp, it returns a NetworkError with the "not asking again until" text and never sends a request. Nothing tells a scheduled run apart from one the person asked for, so Sync now stays silent exactly when someone is actively checking.

I'll give FetchAsync an optional ignoreBackoff parameter and pass it through the ladder lambda into FetchWithAsync. There it guards only the two IsBlockedAt early returns. I still want the stamps read and clamped, because ClampStamp may rewrite a stamp that sits too far ahead, and that tidy-up belongs on every path. I'm not deleting or resetting the stamps on a manual fetch either. A manual request that fails again should feed the normal back-off bookkeeping, and one that succeeds will probably clear it through the usual success path, though I should check that. Another option is a global "manual" flag in settings, but that would leak into the next scheduled run. A parameter keeps the bypass to this one call.

The flag has to come down from the UI, so the callers need to change too. SyncLoop.RunNowAsync gains ignoreRateLimit, SyncInvocation.RunAsync passes it on, and FeedSource carries it as an init property into its FetchAsync call. The Sync now handler then needs to ask for it. ICS-file feeds never fetch, so the flag does nothing there. Every default stays false, so existing callers and the watchdog path behave as before. One edge case: the ladder's 30-second delay between rungs still applies, so a manual fetch that fails can take a while. That's acceptable.

Tests should pin down three things. With a future blocked-until stamp, a default fetch returns the declined error without sending anything, while ignoreBackoff: true sends the request. The same should hold for the quiet stamp. An over-far stamp should still get clamped when the bypass is on.